In the macro-loading loop, each raw entry from `selMacro.MacroInfos` goes into a variable called `task`, and its split parts go into `dt`. Neither name says what the value holds. `task` also reads like a threading Task. The loop should read clearly, with no change to behaviour.

The loop walks `selMacro.MacroInfos` and splits each string on spaces. It returns early if there are fewer than six fields or if the first field does not parse as a long id. Otherwise it fills a `MacroInfo` from the fields at indices 1 through 5 and adds it to `macroInfos`. The logic is fine. The names are the issue: `task` suggests an async Task, and `dt` could mean data or datetime. I plan to rename them to `entry` and `fields`. Those names match the comment above the check, which already talks about entries and fields.

This is a pure local rename. Both variables exist only inside the loop body, so nothing else needs to change. The early `return` has to stay exactly as it is, along with the `< 6` bound, the `TryParse` on the first field, and the mapping of each index to `interval`, `interval_orginal`, `device`, `flag`, `key` and `key_message`. The misspelled `interval_orginal` is a member name, so I leave it alone. A test only needs to confirm that loading the same macro gives the same list as before, including stopping early at a short or non-numeric entry.